The read-ahead selection in RemoteProxyQueue.setIdentifier is cluttered with throwaway booleans: flag, flag2, isOn, isOn2 and so on. Each holds a condition or Trace.isOn for exactly one if. This makes a short piece of option logic hard to follow and review. The same pattern runs through other classes being tidied in the same sweep. I want the method to read as plain conditions so that the read-ahead rules and the trace points are easy to see. Behaviour, trace output and the resulting status bits must stay exactly as they are.

Today setIdentifier starts by masking the open options with 1572864, which keeps only the 524288 and 1048576 bits. If the default read-ahead is 2, it forces 524288. If nothing was requested, it picks 1048576 only when the default is 1, and 524288 otherwise. It then sets status bit 16384 only when 1048576 was chosen and highwaterMark is nonzero. Along the way it emits entry, data and exit trace records. Every one of those decisions goes through a local boolean that is assigned once and tested once, and the names (flag2, flag3, isOn3, isOn4) say nothing about what they hold.

The fix is to put each condition straight into its if. One alternative is to keep the locals but give them descriptive names. A second is to read Trace.isOn once at entry and reuse it. I prefer inlining because every local is single-use, and a name like "isOn3" adds nothing. Caching the trace flag would be a subtle change: the current code re-reads Trace.isOn before each trace call, so if tracing is toggled mid-method the later checks see the new value. Inlining keeps that per-call read.

Edge cases are about order and evaluation. hobj.getDefaultReadAhead() is called inside the conditions as before, so it runs the same number of times in the same order. The "num == 1048576 && highwaterMark != 0" test keeps its short-circuit. Nothing assigns to num or status differently, and 16384 is still only ever OR-ed in, never cleared. The explanatory comments about the mask, the default-2 override and the status bit stay in place.

The same mechanical cleanup is happening in the admin property classes such as APTTP and APUCP, and in ReentrantMutex. I'll keep the style consistent there and leave their logic alone. A test should pin down that num and status come out unchanged for each combination: both requested bits present or absent, default read-ahead values 1, 2 and other, and highwaterMark zero or nonzero. It should also check that the trace data points fire under the same conditions when tracing is on.